On the financial movements screen, issuing a receipt for a movement does not work the way it does for a payable. It builds a blank receipt on the spot from the movement's fields every time. It never reuses a receipt already saved for that movement, never lets the user choose a receipt template, and leaves the company logo off. Also, "consult origin" for movements that came from a payable or receivable opens the account through a generic lookup, not the financial service's own query. Receipts for movements should come from the chosen template, be stored, and be reused, with the company logo shown. Consult origin should open the correct account.

Today `EmiteRecibo` looks up the movement and its company. It then fills a fresh `ReciboDTO` by hand, setting payer and receiver from `IsEntrada`, plus description, document number and value, and calls `view.EditaRecibo(recibo, null)`. No receipt is persisted or looked up. A second issue creates a second blank receipt, no template text is applied, and the logo is never passed. Payables already work the other way: they fetch the stored receipt or generate one from a template. Movements should match that.

So I look for an existing receipt first with `Financeiro3.ConsultaRecibo(SessionId, "Movimentação Financeira", movimentacao.Id)`. If none exists, I ask the user to pick a model from `ModeloDeDocumentoCache.Lista("RECIBO")` through `view.SelecionaItem`. If the user cancels, I return without opening anything. Otherwise the server generates the receipt from that model through a new `GeraReciboDeMovimentacaoFinanceira`, and I pass `empresa?.Logotipo` to the editor. I prefer server-side generation over filling the DTO on the client, because the template holds the text and the receipt has to be saved with its origin. The server operation still needs to be written. It has to fill payer and receiver by direction, as the client did before, and store the receipt with origin "Movimentação Financeira".

In `ConsultaOrigem`, the payable and receivable cases currently call `WebserviceClients.ErpServer.Consulta<...>`. I switch them to `Financeiro.ConsultaContaAPagar` and `Financeiro2.ConsultaContaAReceber` with the session id, the same path the rest of the view model uses. Tests should cover these behaviors. Consult origin on a payable-origin movement opens exactly one `FEditaContaAPagar`. Issuing a receipt shows the model selection and then the editor. The editor text contains the favored party name and the document number. Exactly one receipt is stored, and its origin is "Movimentação Financeira".